The salary-voucher test only covers people who end up in the voucher. Persons entered through the personnel form in these tests never have the "issue voucher" (صدور سند) option set one way or the other, so nothing checks that the payroll accounting voucher honours that per-person setting. I want the test helpers to be able to enter personnel with the option on or off. The voucher test should then show that a person with the option off gets no voucher while the marked persons still do. Without this, a regression that issues vouchers for everyone would pass unnoticed.

Right now EnterPersonnel fills the personnel form's code, name, family, base data, dates, the asar month and the filters. The Personnel helper then saves each person with btnOk_Click. The form's ckIsSodorSanad check box is never touched, so every test person is saved with whatever default the form gives it. The voucher test TheMonthsSalaryVoucherIsIssuedFromTheSlips works on that unstated default. It expects "برای 2 نفر" for 98101 and 98102, which probably means the default marks people for the voucher. That is an inference, and the test should not depend on it.

I want the flag to be explicit. EnterPersonnel gets an optional bool voucher, defaulting to false, and sets the PayLabelAndCheckBox ckIsSodorSanad to it after SelectFilters. I set it last so that nothing the filters do can overwrite it. Personnel gets an overload that takes the flag before the params array. The existing two-argument signature forwards false, so every other caller keeps compiling. I considered adding an optional parameter to Personnel itself, but an optional bool cannot sit before a params array in a way that reads naturally at call sites. The overload keeps calls like Personnel(981, true, (...)) clear.

Existing callers now get an explicit false, where before the form's default applied. If that default was true, other tests that rely on vouchers would change behaviour. The voucher test is the one that should care, and I make it pass true. Any other test that issues vouchers still needs a look to make sure it does not silently lose its people.

In the voucher test I add a third person, 98103 "آرش", through Personnel(981, false, ...) with a 10,000,000 decree and 30 days of work time. Calculate then runs over the range 98101 to 98103. On the voucher form I run the month twice. First I run 98103 alone and expect "برای 0 نفر". Then I run the whole range 98101–98103 and expect "برای 2 نفر". Running the unmarked person first matters: if that run wrongly issued a voucher, the second run might skip the already-linked slip and still report 2. That would hide the bug.

The existing assertions after the form already check headers joined over slips whose FK_tbl_pyPersonel starts with '981'. Those checks now also cover 98103. If 98103's slip were linked, the header lookup would show it. I should re-read those follow-up assertions to be sure they count exactly the two marked slips and not all '981%' slips. If they count all of them, they need to filter by the two marked codes.

The test should pin down three things. A person saved with the voucher flag off gets no link row and is counted as zero. The marked persons in the same range still get one voucher whose debit lines match their slips. The success message reports only the marked count.